The SPI register-access code carries clutter that makes it harder to read and raises compiler and IDE warnings. It has using directives nothing refers to, a local holding a register size that is assigned and then never read in the PLL helpers, and for loops written with a separately declared upper bound and an inclusive comparison. Please tidy it into plain, idiomatic C# as part of a wider cleanup across the project. Every SPI read, write and register frame must stay exactly as it is. The goal is cleaner code and fewer warnings, not a change in behaviour.

This file talks to the part over SPI through FTDI. Its loops all use the same odd form: they declare the counter and a second variable, loopTo, set to getRegSize(...) - 1 or getNumRegs() - 1, then run while i <= loopTo. That form appears in readSingleRegister, in both write-all paths, and in both read-all paths with their per-register byte loops. Three of the PLL bit helpers also set pll_size from registers.getRegSize(reg_pll) and never read it. The file imports System.Diagnostics and System.IO.Ports, and I don't expect anything here to use either.

Nothing is broken. The cost is readability and noise. A reader has to convert the inclusive "minus one" bound in their head before they can trust that the loop covers every byte. The unused locals and imports trigger warnings that hide the ones that matter. readSingleRegister also parses each byte into a temporary named bits and then copies it into regBytes[i]. I'll assign the parsed value straight into the array.

I'll rewrite each loop as i < getNumRegs() or j < getRegSize(i), since that says "every register" or "every byte" directly. I could keep a hoisted bound under a clearer name, but the plain form is what readers expect, and it matches how the rest of the code indexes. There is one real difference to check. The old form evaluates the bound once, and the new form calls the getter on every pass. That matters only if the size or count can change inside the loop. The read-all loops call registers.setByte while they iterate, so I need to confirm that setByte never resizes a register. It probably doesn't, but I'll look before relying on it. A size of zero behaves the same either way: -1 with <= and 0 with < both skip the body. The write-all path that starts at register 2 keeps its start value, so registers 0 and 1 are still skipped.

Before I delete pll_size, I need to be sure getRegSize has no side effects. It reads like a plain lookup, but I'll check. The PLL helpers keep reading regBytes[3] as before, so their comments about assuming at least four bytes still hold. I'll remove the unused usings and let the compiler confirm nothing depended on them. If something like Debug or a serial-port type is referenced, the build will fail at once rather than misbehave.

The same sweep covers the other files. They have unused usings and locals, a bitCount counter that is only ever incremented, and redundant casts and Convert calls around values that already have the right type. They also parse a divider textbox into a value that is never used. That last item needs its comment adjusted so it no longer claims that unparsable text gets replaced. There is also a stray doubled semicolon. None of these should change any computed value. The double-to-double casts and the int-to-double division keep the same arithmetic, because 2675.5 and 256.0 already force floating-point division.

Tests should confirm that behaviour is unchanged. readSingleRegister, given a known bit string from ReadSPI, must return the same byte array. The write-all paths must build identical binary frames for a known register image, including the one that starts at register 2. The read-all paths must fill every byte of every register. The PLL bit helpers must set and clear the same bit in byte 3. Beyond that, a clean build with the earlier unused-variable and unused-using warnings gone is the main sign the cleanup is done.